The method that refreshes the wall defense label keeps the city's defense capacity in a local variable named just `m`. That name says nothing about what the value is. Give it a descriptive name so the clamping and label formatting are easier to read and maintain. Behavior must not change.

Right now the method calls `updateDefenceSlider` and reads `CityProxy.Instance.City.defence`. It then reads the total city defense capacity from `getTotalCityDefenseCapacity` and casts it to int into a variable called `m`. If defense is above that value, defense is clamped down to it. Both numbers are then comma-formatted into the "wall.defense.value" string for `lblDefense`. The only problem is the single-letter name: a reader has to trace `m` back to its assignment to learn it is the capacity ceiling.

I'll rename `m` to `capacity` at its declaration, in the comparison, in the clamp and in the format call. It's a local, so nothing outside the method is affected. I won't restructure the clamp, for example into `Math.Min`, because that would mix a logic edit into a pure rename. The strict greater-than comparison and the int cast stay exactly as they are. A check only needs to confirm the label text is the same as before, including when defense is over capacity.